The garage tests do not reach the showroom the way a player does. They set static state, create the profile in code and jump straight to the scene, so a broken title screen, main menu, save-loading path or backend call can go unnoticed. An exception that the engine catches and logs also passes silently. I want the showroom tests to start from launch, tap through the title and menu (new profile or saved one), and fail on any caught exception. Also wanted: coverage of the Daily missions button from the main menu, and a check that the currency and progress panels count up and then hide.

Right now `Showroom(tankIndex, prefs)` boots the game, runs two frames, then writes `ShowRoomManager.selectedTankIndex` and `zAngleShowing` by hand. For a fresh player it calls `GameManager.StaticSript.CreateNewProfile("tester")`. For a returning player it sets `GameManager.ProfileID` and calls `PlayerData.LoadProfile`. Either way it ends with `GameManager.LoadScene(Common.sceneShowroom)`. None of the title screen, the menu's Practice/New/Load buttons, the name field, or the Play button ever runs. A regression in those paths, or a startup request to the backend that throws, would leave these tests green. Worse, an exception the engine swallows, which is probably what ends up in `EngineHost.Exceptions`, never fails anything.

I'll split the work into two helpers. The first launches the game and brings it to the main menu. It starts from fresh or restarted prefs, points `EngineHost.HttpProxy` at a shared backend started once for the class, and boots. It then steps until `TouchScreen.staticScript.touchToStart` is active, capped at 600 steps so a hang fails instead of spinning, taps the title at (568, 320), and asserts the loaded level is `Common.sceneMainMenu`. It also takes an optional callback that runs right after boot, so a test can seed `EncryptedPlayerPrefs` before the menu reads them. The second helper is the showroom. It taps Practice at (902, 375), then either sends `NewContinue`, fills the `UserName` input and sends `SubmitStartGame`, or sends `LoadContinue` and taps `PlayButton`. It asserts the showroom scene loaded. To send menu messages, `Tap` gains an optional message name that defaults to `OnClick`. To check for exceptions, the class implements `IDisposable` and asserts the exceptions list is empty after every test, which covers every job without touching each test.

Forcing `selectedTankIndex` goes away, since a real menu entry lands on whatever tank the showroom picks. The old default was 2, so `ScrewPricedUpgradesArePaidInScrews` reaches tank index 0 by tapping `ArrowLeft` twice. It waits 60 frames after each tap so the rotation settles. I should confirm that two left taps from the default really give index 0. Calls that passed `2, prefs` just pass `prefs`.

One test can't use the new path. `ShopRetriesTheProductListBeforeBuying` needs the store list to still be pending. With a live backend the list might arrive, so that test keeps the old direct, offline route inline: no proxy, `CreateNewProfile`, `LoadScene`.

The currency test needs to be stricter. It should set 1000 gold and 50 screws, then change them to 1300 and 45. After 10 frames some drawn number should lie strictly between 1000 and 1300, which shows the counter is animating. After 250 more frames the labels should read 1300 and 45. After another 200 frames "1300" should be gone, because the panel hides after about three seconds unchanged. The same hiding check applies to the progress percentage.

The new daily-missions test seeds today's pick time and the running missions 1, 9 and 23 with difficulties 1 and 3, then taps Daily at (215, 305) before the mission file loads. That edge should show "Loading missions" with an OK button. After waiting up to 300 steps for `DailyMissionsManager.HasRunningMission()`, a second tap should list Marathon I, Champion of City II and Normal Hunter IV, with "0/1000" progress. Feeding `GameModel.OnPlayerTravelled` 600.5 and 400 should reach "1000/1000". Collecting should pay exactly 100 gold and set `MISSION_1_CLAIMED`. A second click must pay nothing. BACK should return to `MainMenuState.main`.